Some comments point readers at the preview image folder logic by file and line number, as "WebHelpSetupDialogPage.cs:314". Line numbers drift whenever that file is edited, so the references go stale and mislead. The comments should name something stable that a reader can still find after edits.

A test comment explains why SkinType.HTML5 must print as "WebHelpResponsive": the preview image folder and the style filters depend on that name. It cites "WebHelpSetupDialogPage.cs:314". The SkinType doc comment uses the same citation. Any edit above that line in the dialog page makes the pointer wrong, and nothing catches it. I'll cite the method instead, WebHelpSetupDialogPage.OnUpdateUI, which I take to be where the preview folder name is built. I'll confirm that before writing it down. A method name survives reformatting and still tells the reader where to look. I'm only rewording the comment. The assertions stay exactly as they are.

The same kind of fragile cross-reference sits elsewhere. The SkinType summary gets the same rewording so the two comments agree. The property-dialog editor summary points at a section of DESIGN.md, "Binding by name". I'll drop that pointer because the summary already explains the path syntax itself. No behavior changes, so no new tests are needed.